The invoice grid keeps only the latest house. Each time the invoice is conformed, the earlier houses of the same client disappear from the grid, but the total still includes their amounts. Opening the invoice a second time for the same house, for example after moving to another page and back, also adds that house's amount to the total again. The grid should list all of the client's houses and the total should match it.

Today, conforming the invoice clears dgDatosFactura and adds a single row for the current house. That row's amount is numImporte times numCantBultos. It then adds that amount to whatever txtImporteTotalFactura already holds. The grid and the total drift apart: the grid forgets earlier houses while the total remembers them. Conforming again for the same house adds its amount twice. I'd rather not patch the running total with subtractions. The total should be rebuilt from the grid itself by summing the amount cell (index 7) of every row, so the two can't disagree.

To keep earlier houses and still handle repeat visits, I'll track whether an invoice row has already been added for the current house with a flag, vFacturaGenerada. When the flag is set, I drop the last grid row before adding the fresh one. That relies on the current house's row always being last, which holds because rows are only appended. The flag must reset where the next house starts, alongside vEtiquetaGenerada = false. Where the grid gets cleared for a new client still needs a look. If the grid allows user-added rows, RowCount would include the blank row, which is probably disabled. Tests should check that a repeated visit keeps the total at 50 and that two houses give two rows and 100.